When the main level loads, the camera that arrives with the spawned player does not follow the player, and the level plays no music. The level should start with the camera tracking the player and the level's song playing. Without that, the main scene is not really playable.

The spawner in Scenes.BuildMain sets a camera prefab, but FollowTransform only moves when its serialized _target is set, and a prefab cannot point at a player that does not exist yet. So DoLateUpdate returns early and the camera stays put. My fix: a follower with no target registers with PlayerSpawner.RegisterSpawnListener, and it takes the spawned player only when the spawned camera is its own root. That way a second follower elsewhere in the scene is not hijacked. While I'm in DoLateUpdate I also let the other CameraBehaviours on the object constrain the follow point for the current room, which SetRoom now stores. BuildMain also needs a MusicActivator that plays Music/Field on the level layer, and the Host description can report camera and music.

The test loads Scenes.Main, steps twice, and then checks several things. The follower should be registered under the "Main" tag, and Camera.main should be "Main Camera". After the player moves to (3,0,2) and one step runs, the camera should sit at (3,8,-4). The current song should be Field, which MusicSelector also reports for LevelLayer. The spawner test should probably look for the Camera in the children.